The business layer doesn't build. Several web service clients it uses (the Magento stores, the Systax integration log, Vtex, Tray, the Jet, Nova and Duimp connections, and Itaú) each expect a configurable endpoint address from the project's settings. The settings class only exposes the NFe endpoint today. Each of these services needs an application-scoped endpoint setting with a sensible default, so the project compiles. Deployments must also be able to override each address through configuration, the same way they already do for NFe, without rebuilding.

The settings class for the business project exposes a single endpoint property today, lormero_negocio_NFe_lormeRoNFe1. It is a read-only string read through the indexer under its own name. The class carries no other web service URLs. The generated proxy classes for the other services probably read their URL from the default settings instance in their constructors, under names that follow the same project_folder_service pattern. If so, every one of those references fails to resolve, and that would explain why the build breaks. I still need to confirm the exact names each proxy looks up, because the indexer key and the property name must both match them character for character.

I'll add one property per missing service, each shaped exactly like the NFe one. Each gets the ApplicationScopedSetting attribute, DebuggerNonUserCode, SpecialSetting set to WebServiceUrl, and a DefaultSettingValue holding the service's usual address. The getter casts this[name] to string, using the property's own name as the key. There are nine: the NorraBex Magento SOAP endpoint, lormeRoIntegracaoSystax, ws_Vtex Service, ws_Tray1 TrayWebServicewsdl, ws_Magento MagentoService, ConexaoJet, ConexaoNova, ConexaoDuimp, and ws_Itau ConexaoItau. A few names are unusual, such as the "1" in ws_Tray1 and the "wsdl" suffix on TrayWebServicewsdl. They probably mirror the folder and class names the proxies were given, so I keep them as they are rather than tidying them. Renaming would break the lookup.

I could instead hard-code the URLs inside each proxy, or read them from appSettings by hand. Both choices cut against what the code already does. The NFe endpoint shows the convention: the WebServiceUrl special setting lets the config file's applicationSettings section override the default per deployment. The proxies probably already depend on that. Following the same form keeps every endpoint overridable in one place and leaves the proxies alone.

Application scope means these values are read-only at runtime, which fits endpoints that belong to deployment, not to users. If a config file omits an entry, the DefaultSettingValue applies. So the defaults must make sense for a development machine, and production has to supply overrides. Most defaults point at a local services path. The Magento NorraBex one points at an external store's SOAP endpoint, which is worth flagging to whoever deploys. The indentation of the first new property is off by a few spaces. It compiles either way, but I'll keep it consistent with the rest.

Other pieces need to match. The settings designer source should list the same nine entries so regeneration doesn't drop them. Any app or web config that overrides them must use identical keys. Alongside this, the business classes and the data helper are being filled in, and that includes the usuario calls switching to the inherited v_connectionstring. Those are separate, but they are also needed for the project to compile.

A test should cover two things. First, with no configuration present, each new property on the default settings instance returns its declared default. Second, a value in the applicationSettings section overrides the default for at least one of them. That second check shows the key and the property name match. It also shows the WebServiceUrl attribute still allows override. Constructing each proxy and checking that its Url equals the setting would catch any name mismatch.